Loading the language settings leaves resource streams open. When the settings document is missing, the embedded schema reader is never closed. The helper that reads raw XML content also never releases its streams. These handles should be freed promptly instead of waiting for garbage collection.

The loader opens rdrGlobalXmlSchema from the embedded resource stream named by strLanguagesSchemaStreamName before it checks File.Exists(this.strDocument). When the document is absent, the else branch returns HandleMissing() and the reader is never closed. Because XmlReader.Create on a raw Stream does not close the input by default, closing the reader would not release the manifest stream anyway. I want a reader built with XmlReaderSettings that has CloseInput set to true, so that one Close() call frees both the reader and the stream. I then close it in the missing-file branch. The existing-file path probably disposes the reader further down, but I still need to confirm that.

The raw-content helper reads rawXML into a byte array, then wraps it in a BufferedStream that is never used, and neither stream is closed. I close both before decoding the bytes, since the buffer already holds the data. A test should load with a missing document and check that HandleMissing is still returned. It should also check that the raw-content helper returns the same string as before.